On the Loads form, several buttons do nothing when clicked. Removing a load case, and adding or removing a concentrated load, all fail silently. The code behind them exists: remove asks for yes/no confirmation and rebuilds the grid, and add appends a default load and selects its row. It never runs. Users cannot manage load cases or point loads from these buttons, so the form is only partly usable. Each button should run its existing behaviour, exactly once per click.

The handlers btn_LoadCases_Remove_Click, btn_ConcentratedForces_Add_Click and btn_ConcentratedForces_Remove_Click have the right signature, but nothing connects them to a control event. In VB.NET, a method with a handler signature is never called unless a Handles clause or an AddHandler call wires it up. So each click is simply dropped. The same gap affects other handlers on frm_Loads and frm_MAIN, such as the distributed-load buttons, tab_BendingAxis, img_MAIN.Paint and cmb_LoadCases. I am fixing those at the same time.

I'm adding Handles clauses rather than AddHandler calls in Load or the constructor. That matches how the project already does it, for example AboveStatusbar_Click. It also keeps the wiring next to each method and ties it to the WithEvents fields. One catch is that the Handles target must match the declared field name exactly. The add button's field is spelled btn_ConcentatedForces_Add, without the "r", while the remove button is referenced as btn_ConcentratedForces_Remove. I need to check the designer declarations for these exact names, and confirm they are declared WithEvents. This matters all the more because the zz remove button is being respelled to btn_ConcentratedForces_zz_Remove elsewhere on this form, so its designer field probably needs the matching name.

I also need to make sure no AddHandler call elsewhere already wires any of these methods. If one does, each click would fire twice and show two confirmation dialogs. Tests should cover three cases. Remove load case, answered yes, deletes the case and rebuilds the grid; answered no, it leaves everything alone. Add concentrated load appends a load at MyMember.Length / 2 and selects the new row. Remove concentrated load deletes the selected load and moves the rows below it up by one.